The reconnect test only checks that a player who drops mid-game lands back at the right table with the right names. It never checks the hand. A player who closes the app during the three-card exchange, after already giving her three tiles, should get back the hand the server holds: her dealt tiles minus the three given. She also should not be asked to exchange again. That test belongs with the room tests, but the rigged wall and the hand-reading helpers it needs live only in the play tests. Those helpers should be shared rather than copied.

The play tests own a small toolkit. `Alice` and `Gangs` are fixed hands. `Wall` builds a rigged wall from a hand plus the draws. `Cards` reads the tiles under a hand group, `Tile` finds one tile by value, `Tap` ticks the engine loop and clicks a tile, and `Sorted` orders cards descending the way the hand shows them. Every one of these is private static to `PlayTests`, so nothing outside that class can reach them.

The reconnect test in the room tests is being widened to cover a client lost during the exchange. To make that meaningful, the game server must deal a known wall, which means setting `h.Servers.Game.Walls` to a function returning `PlayTests.Wall(PlayTests.Alice)`. Alice then taps her three tong, confirms, and the test waits for the sign that the server has them. After the re-login it compares the hand against `Sorted(Alice.Take(11))`. That needs `Wall`, `Alice`, `Tile`, `Tap`, `Cards` and `Sorted` from outside the class. I could copy them into the room tests, but copies drift: the wall layout depends on `Others` and on the dealing order described in the comment. Keeping one definition matters. Making them internal is the smallest step. They stay inside the test assembly and the class itself doesn't move.

I only widen what the other test uses. `Tiles` stays private because `Cards` and `Tile` wrap it. `Gangs` shares its declaration with `Alice`, so it becomes internal along with it. `Pair8` and `Others` sit in that same declaration, so they probably pick up the same modifier too. `PickThree` and the other play-only steps stay private.

On the client side, the hand manager currently starts the exchange timeout unconditionally. It should only start it when the local chair has not yet exchanged, according to `bHaveExchangeCard`. Otherwise a restored player who already gave her tiles would be timed out of an exchange she finished. The test should pin down three things: the restored hand equals the server's eleven tiles, the table and names are restored as before, and `EngineLoop.Exceptions` stays empty.